The model layer refers to record types by bare integers: 26 for continuous waveform and 29 for AED single analysis in the AED advisory export, and 1, 8, 12, 21 and 28 in other lookups. Nothing at the call site says which record type a number means, so mistakes are easy to make and hard to spot. I want every record-type lookup to name its record type explicitly. The behaviour must stay exactly the same.

In the AED advisory export, when no waveform record is selected, the code takes the single-analysis record and calls GetRecordsBeforeMillisecond with the first segment's StartTime and the literal 26. It uses the last result as the ContinuousWaveformDto. Then it calls GetRecordsFromRecordNumber with 29 and takes three records. When a waveform record is selected instead, it looks forward with 29 from that record. In either case, once a waveform is found, it also gets three waveform records forward with 26. Passing 26 where 29 belongs would still compile, and the cast or the Take(3) would quietly give the wrong data.

I'll use the named RecordId members (ContinuousWaveform, AEDSingleAnalysis) in those four calls. I'll make the same change in the other files' comparisons: TrendEvent, AnnotationEvent, DeviceConfiguration, SystemCounters and FRAM. Each name must have the same value as the literal it replaces, so I need to check that mapping in the RecordId definition. I also need to confirm that the parameter types of GetRecordsBeforeMillisecond and GetRecordsFromRecordNumber, and the type of Header.RecordId, accept RecordId, so that no conversion is hidden. Any other helpers that still take raw numbers need a look too. A test should run the advisory export on a fixture case and confirm that it produces the same .ecg content and the same three single-analysis records as before. It should also check that the trend, annotation and counter lookups return the same sets.